The app's font resources (the Open Sans weights and the Font Awesome solid icon font) need different font-family values on each platform, so they are being defined per platform in the resource dictionaries. The payslip pages build their labels, chart axis labels and chart legend in C# and read these font resources as plain strings. Once the resources hold per-platform values, those reads will fail at runtime and the payslip screens will crash or lose their fonts. The payslip screens must keep opening and show the right font on every platform.

This file builds the payslip chart and card in code. It reads "open-sans-light" for the chart axis label style, the legend label style and the month title label, and "open-sans-semiBold" for the description and value header labels. Each read goes through FindResource and a direct (string) cast before the value is assigned to FontFamily. That works while the dictionary entries are plain strings. Once the entries become OnPlatform<string> values, the cast throws an InvalidCastException: casting from object is a runtime type check and never applies OnPlatform's implicit conversion to string.

My fix is to cast the looked-up object to OnPlatform<string> and assign it to FontFamily. The implicit conversion then picks the value for the current platform. I could write a helper that accepts either a string or an OnPlatform value, but the resource definition is changing everywhere at once, so the explicit type keeps each site simple and matches the other payslip files. Those files need the same edit at every site that reads a font: the summary rows (including the "fa-solid" chevron), the value row helper that uses FindResource(pagPayslip, ...), the date title labels that read Application.Current.Resources directly, and the date template that uses FindDateTemplateResource. The Color and IValueConverter lookups stay as they are.

One edge case needs a look. A comment in one helper says a missing key gives null and the font falls back to the default. With the new cast, a null probably goes through OnPlatform's implicit operator, and that operator may not tolerate null. I should confirm every key is defined, or check how that operator handles null. A test should open the payslip page on each platform, check that the chart, legend, card headers and date labels render without an exception, and check that their FontFamily matches the per-platform value.